When the home screen is built in code, the play panel appears at full opacity immediately instead of fading in the way the home controller intends. This leads to a pop or flicker at startup. The play panel should start invisible so the existing fade-in shows as designed.

The builder creates the home UI by hand: it creates `home.playPanel` under the canvas and wires `PlayButton` to `home.OnPlayBtnTouch`, but it leaves the panel at its default alpha. My understanding is that HomeController fades the play panel in from transparent. If so, starting at full opacity means the fade either does nothing or jumps from visible to invisible before it rises. That is probably how the panel is set up in the scene/prefab path, and the code-built path never matched it.

The simplest fix is to set the alpha to 0 right after building the panel, using `GameUtil.SetAlphaRecursiveUI` so the child button's graphics go transparent too. Setting only the panel's own image would not do that. I'll note why in a comment. I still need to check whether the controller fades recursively, which would bring the children back, and that a transparent button isn't clickable before the fade in a way that matters. A test should check that every graphic under the play panel has alpha 0 right after building.